In the routine that copies the SQL lines of an entry from the old short code to the new one, one local variable has the unclear name `gase`. It serves as the line-number counter for two tables: the kagamosql records (key fields gamosqlkurz and gamosqlzeilennr) and the kagarasql records (garasqlkurz and garasqlzeilennr). Because of the name, a reader has to work out from context that it is the line number the loops step through. Please give it a name that says it is the line number and that follows the local naming style. The copying must behave exactly as it does now.

The routine makes two passes of the same shape. For kagamosql it puts the old short code, sKurzbezAlt, into gamosqlkurz and a counter starting at 0 into gamosqlzeilennr. It then reads with Operation.GreaterOrEqual for as long as the read returns 0 and the record's gamosqlkurz still equals the old code. Inside the loop it sets the key to sKurzbezNeu, writes with Operation.Insert, increments the counter, and puts the old code and the new counter value back into the buffer, because the insert leaves the new code there. The kagarasql pass does the same with its own fields. Both passes share one variable, `gase`, which is reset to 0 between them.

The problem is only readability. `gase` does not say what it holds, and it is unclear what the name was meant to mean. What it actually holds is the line number written into the zeilennr fields. Other names in this routine carry a type prefix, like sKurzbezAlt and sKurzbezNeu, so an integer line number fits as iZeilennr. That matches the German field names gamosqlzeilennr and garasqlzeilennr, and a reader can see right away that the counter and the key field are the same thing.

I also considered giving each pass its own counter, or pulling the shared loop into a helper that takes the table and field names. Either would be the more thorough cleanup, since the two blocks are nearly identical. Both would change the structure of the routine, though, and the request is for a pure rename. Keeping one variable that is reset between the passes leaves the control flow exactly as it is, so there is nothing new to reason about in the read/insert loop.

The behaviour has to stay the same in every detail: the start value of 0, the increment of one after each insert, the reset before the kagarasql pass, and the re-set of the old code after each insert. I will change every use of the name in this block in one go: the declaration, the two initial key assignments, the two increments, the two re-assignments inside the loops, and the reset. A leftover `gase` would not compile, so a build confirms that nothing was missed. The variable is local, so probably nothing outside this method refers to it, but I will still search the file for the old name. The comment about the insert leaving the new code in the buffer stays as it is.

This is a rename and adds no behaviour, so a test does not need to pin anything new. If there is a check for copying an entry to a new short code, it should still show that all lines of both tables appear under the new code with the same line numbers, and that the old code's lines are still there.